Dialogs across the app reach the main window in several different ways: some through dialog-option helpers, others through various App accessors. Every dialog, including the profile-write error dialog in the accessories screen, should reach the main window through one consistent route, so they all attach to the same window.

When ProfileWriter returns a nonzero code, this presenter builds a CommonErrorDialog from ErrorDictionary. It then sets the dialog's root through DialogTitleSetter.Set. The value passed there comes from DialogResultFactory.Create(DialogOptions.Create()), wrapped in DialogResultText.GetText. The names are unclear. Judging by EdgeResetViewModel, which uses the same helpers through GetContent and GetXamlRoot, this chain probably means "the main window's content, then its XamlRoot". Other call sites reach the window differently again, through DialogOptions.GetWindow(), App.GetMainWindow() or App.ProvideMainWindow(). Several routes to one object invite drift: one route could return a different or stale window.

I will pass App.MainWindow into DialogResultFactory.Create here. I will make the same switch in EdgeResetViewModel, AccessoriesViewModel and CustomProfileBase, and I am not adding another wrapper. The other call sites of the old accessors still need a look, and I need to decide whether those accessors are then removed. AccessoriesViewModel uses a null-forgiving operator on the property. That suggests it can be null before the window exists, so a dialog opened very early needs checking. A test should pin down that a failed profile write shows its error dialog with the main window's XamlRoot.